Several folder and item actions in the local repository tree look like they work but leave the tree or the storage out of step. Deleting a folder does not tell the tree it is gone. Editing a selection re-reads the items but never opens their edit dialogs or saves them. A file the program exported itself cannot be imported, because any non-backup file is read as CSV. A backup import ignores the chosen target folder and leaves the tree stale. Each of these should behave as a user expects, with the tree reflecting what is stored.

The local content manager deletes a folder through DeleteFolder and then sends nothing, so the explorer keeps showing it. EditItems inflates full folders and re-reads the selected entities on the main thread under the wait state, then hands that list back without ever editing it. The import path treats only ImportFileType.BackUp specially: it reads the whole file into a string, passes it to _exportImportLocalStorage.Import with no target, and routes home without reloading the folders. Every other type, including the program's own JSON export, falls through to CSV parsing.

For deletion, I publish an explorer folder-deleted message carrying the repository id and folder id right after DeleteFolder, so the tree can drop the node. For editing, I wrap the existing re-read in the dialog-driven edit routine rather than rewriting the read. That routine lives in a SecretViewModel partial that is left out of the build. I want to move it into this manager and switch its casts from SecretType checks to OfType filters, because the entities here are the secrets and folders themselves, not wrappers. For import, I treat Json the same as BackUp. I hand the importer the selected file path plus the target folder, since it needs to place content under that folder. Then I rebuild the root so the tree shows the result. Target can be null when importing at the top level, so the trace uses target?.Id. The file picker has to offer .json for Json too. The importer probably needs a signature that takes a path and a target, and that still needs a look. The folder-create dialog path also calls UpdateFolder where it should call CreateFolder.

Tests should pin down the following through the tree as a user drives it. Created folders, including nested ones, appear in the tree and in storage. Empty or symbol-only names are refused. A rename through the dialog sticks. A deleted folder disappears from the tree.